The 2000 link's own states (radio active, radio hardware, Ethernet link, QAM, link error, Ethernet link error) do not reach LinkStatus unchanged, so CODUReflectionManager cannot read them back correctly. These states should be stored exactly as reported, like eStopped or eConnectingWR.

The switch on p_linkStatus keeps some states as they are: eStopped, eConnectingWR and eConnectingWR_Checking all assign p_linkStatus to linkStatusToCompare. Other states, such as eDisconnected, get their own handling. eRadioActive, eRadioHW, eEthLink, eQAM, eLinkError and eEthLinkError have no case of their own. They probably land in a branch that replaces or drops them, so the value CODUReflectionManager later reads from LinkStatus is not the one the 2000 link reported.

The simplest fix is to add these six states to the group that keeps the value. I prefer that over a separate branch because they need no translation. In the shared enum, eSTEADYSTATE and eADMIN_LINK_HOLD become aliases of eRadioActive and eRadioHW, so these cases cover them as well. That also means no separate case may name an alias, or the switch would have duplicate labels. Whatever runs after this switch with linkStatusToCompare still needs a look to confirm it handles these values. A test should set each of the six states and check that LinkStatus returns it unchanged, and check that eDisconnected keeps its own mapping.